The four presence predicates in Module1 are written far more verbosely than they need to be: HasDsValue, HasDzValue, IsDsUnset and IsDzUnset. Each one sets an int to 1 or 0 through an if/else and then compares it against zero to produce a bool. This makes simple checks hard to read and easy to get wrong when edited. I want each predicate to read as the single boolean expression it really is. Every return value for every input, the signatures and the marshalling attributes must stay exactly as they are.

HasDzValue calls fyg and HasDsValue calls fyp. Each stores 1 in a local int when the result is non-null and 0 otherwise, then returns whether that int is non-zero. IsDsUnset and IsDzUnset follow the same pattern. They set result to 1 when the matching Has*Value returns false, so they are just the logical negation, and their second void* parameter is never read. The int round trip adds nothing. It is only a roundabout way of writing the comparison or the negation directly.

My plan is to return the expression itself: fyg(s) != null, fyp(s) != null, and !HasDsValue(_Left) / !HasDzValue(_Left). I keep the existing comments, because they still describe the behaviour correctly. I considered also removing the unused __unnamed001 parameter, or inlining the Unset functions at their callers. Both would change signatures that other code probably depends on, so I leave them alone. The [return: MarshalAs(UnmanagedType.U1)] attributes also stay, so interop callers still see a one-byte boolean.

The risk is low because the truth tables are identical. Each function still calls fyg or fyp exactly once, so any side effects in those calls happen the same way. A null or empty holder that makes fyg return null still gives false from HasDzValue and true from IsDzUnset. No other code needs to change. A test should assert that for holders with and without a value, each Has*Value and its Unset counterpart always return opposite results. It should also confirm that the Unset functions ignore whatever is passed as the second argument.